The Enemy class stores the Coroutine handles returned by StartCoroutine in local variables named mCl, in the reload-beat code path and in CallFunc, and never reads them. The compiler warns about these unused locals and they clutter the code. Remove this noise while keeping behaviour exactly as it is.

In two places, the method that sets IsLockShoot and launches ReloadBeat(xdistance, angle) and the CallFunc helper that launches AiExcuteYield(funcCall, secondWaitCall), the Coroutine returned by StartCoroutine goes into a local mCl. That local is never used, because nothing in those method bodies calls StopCoroutine on it. The result is an unused-variable warning and a hint of cancellation logic that does not exist. The fix is to call StartCoroutine and discard its result. The coroutines still start in the same order with the same arguments.

I could instead store the handle in a field so the coroutines can be stopped later. That would be new behaviour, though, and it would not address the existing comment in CallFunc that the callback is lost if the object is destroyed or disabled. That issue stays as it is. No other files change, but I still need to check whether any other file relied on these locals. They can't, since the variables were locals. A test only needs to show that both coroutines still run and that the callback still fires after the wait.